When the relay accepts a client but can't reach the configured destination, it stops accepting new connections. Every later client just hangs, and the only way out is to stop and restart the relay. One bad connection attempt, for example while the destination service is briefly down, shouldn't take the whole relay down. The relay should keep listening and accept the next client normally once a failed attempt is handled. Stopping the relay should still end accepting as it does today.

HandleOpenCallBack runs when the listener accepts a client. It ends the accept, configures the reception socket (linger of 10 seconds, buffer size), connects to the destination, and starts both receive loops. Only after all that does it post the next BeginAccept on StaticSocket. When the destination connection doesn't succeed, the else branch returns early, so the next accept is never posted. An exception anywhere in setup skips it too, because the catch path never reaches the BeginAccept either. In both cases the accept chain ends silently. The finally block still calls VerifyConnection, so the failed connection is cleaned up, but nothing listens any more.

I'll post the next accept right after EndAccept returns the client socket, before any setup that can fail. I'm not adding a repost to the failure branch and the catch block, because an early repost covers every later failure in one place. I keep the null check on StaticSocket, since Stop clears it and that is what ends the chain. If EndAccept itself throws, which probably happens when the listener is closed on Stop, no new accept is posted, and that is the behaviour we want. The early return becomes pointless, so I drop it and update the finally comment. One consequence is that the next accept callback can now run while this one is still connecting. connectionDetails is local, but any shared static state touched during setup still needs a look.

The test should start the relay pointing at a port with nothing listening and connect a client, which should fail to be relayed. It should then connect a second client and check that it is also accepted and handled rather than left hanging.